The code that builds the route train data for reservation changes is harder to read than it needs to be. The parameter that picks a section out of the stored reservation is called `jiyuuNum`, which suggests a reason number rather than a position. A reservation variable is given an object that is never used. The QR ticket issue code appears as a bare "4". I want the names and values to say what they mean, so the next person does not misread them. The output must not change: `JiyuHenkoKbn` and `JoshaHakkenKbn` should come out exactly as they do today.

The train-building method takes an int called `jiyuuNum` and, when `qRTicketExists` is true, passes it on to `GetJiyuHenkoKbn`. That method only uses it to index `nADtilReservation.Sections`, and its summary already says Sections needs at least `jiyuuNum + 1` entries. So the value is a section position, not a reason code, and the name misleads. I'll rename it to `sectionIndex` in both signatures, at the call site and in the summary comment. Since the name changes but the position of the parameter does not, callers that pass it by position keep working. Any caller that uses the named argument `jiyuuNum:` still needs a look.

Inside `GetJiyuHenkoKbn`, `nADtilReservation` starts out as `new NADtilReservation()`. Both branches of the RoundTripKbn check then overwrite it with a `Where(...).FirstOrDefault()` result, so that first object is never read. Declaring the variable without an initializer is clearer, and the compiler's definite-assignment check will complain if some future branch forgets to set it. This does not change how a missing match behaves: `FirstOrDefault` still returns null, and reading its `Sections` still throws, as the precondition says. I'm only making the code easier to read here, not fixing that.

In the QR ticket mapping, `JoshaHakkenKbn` gets "4" when `TicketQrFlg == true` and null otherwise. I'll replace the literal with a named constant, `QR_TICKET`, like the other named constants this module uses (`ONE_WAY`, `ROUND_TRIP_OUT_BOUND`, `ROUND_TRIP_RETURN`). I still need to check that `QR_TICKET` is in scope for this partial class and holds exactly "4". If it is missing, I'll declare it next to the other constants and not write the string inline again. I'm keeping the `== true` comparison, because `TicketQrFlg` may be a nullable bool.

The nearby code gets the same kind of cleanup: clearer parameter and local names, and consistent loop variable names. None of it should change behaviour. For tests I'd pin down three things. `JoshaHakkenKbn` is "4" for a QR ticket and null otherwise. `JiyuHenkoKbn` is null when `ChangeAfterStartUseFlg` is not "1". When the flag is "1", the section at the given index of the reservation chosen by `RoundTripKbn` decides the result, for both the OfukuKbn "1" and "2" cases.